The connection-type names used with OpenConnections, ExecuteQuerys and SelectRecord are inconsistent. The same databases go by many aliases, including DataConn, VoucherConn, Local, Access, SqlServer, Kingdee, Central and Temps. Callers should name each database consistently: one name for the main DATA.db and one for a note's template file. That would stop code from guessing which alias reaches which file.

In AutoUpdate, the upgrade step opens MainPath & "ini\DATA.db" under ConnType.DataConn. It then runs each piece of _sql split on ';' through ExecuteQuerys on that same type, and last it writes the new version into S_Version. Other forms reach the same main database through other aliases, such as VoucherConn, Local, Access and SqlServer. They reach a template file from ReadLinkIni_NotePath through Central, Kingdee or Temps. Which alias maps to which handle lives only in ModCommon's enum. That makes it easy to run a query against the wrong file.

I am settling on two names: ConnType.DATA for DATA.db and ConnType.Template for note templates. This update path moves to DATA for the open, the split statements and the S_Version update. Its control flow stays as it is. The enum itself and every other caller have to move in step, or the build breaks. I still need to check the rest of the project for leftover aliases. A test should confirm that after an update, S_Version in DATA.db holds the new _Version.